On the language selection screen, the "Language" title sits inside the list of language buttons instead of acting as the screen's heading. It should be a heading on the screen's background, shown in the chosen language (for example "Sprache" once German is picked), and kept apart from the choices.

Right now the language background is built inline as an argument to Add<LanguageSelection> and is never kept in a variable. The title label gets parented to content, which is the same transform the Languages() loop fills with one button per language. So the title becomes one more child of the button list. It is probably laid out as if it were a list item, and it is affected by whatever LanguageSelection does with _content, which I still need to check. A screen heading should not depend on the list's layout or visibility.

I will store the background in a local, pass that same object as "_background", and parent the title label to it. That way the label lives and is shown with the screen, not with the list. Creating the label first, or reordering it inside content, would still mix it in with the buttons. The LocalisedText key "mm_Op_1.3" stays the same. A test should open Options, More, Language, choose German, and check that "Language Title: Sprache" appears in the output.